Editing the storage areas of an existing cell and saving while the Áreas tab is on screen does not work reliably under Mono. The save clears and rebinds the areas grid, and painting that grid while it has no bound columns fails. The current test for opening an existing cell only checks the barcode and then cancels, so this path is never exercised. Swapping an area on an existing cell (adding one, removing another, then saving) should complete cleanly, and a test should confirm which areas the cell ends up with.

The test that opens the existing cell at street 11, right side, column 4, level 1 (cell 1100004) stops short. It checks that the barcode field shows the expected code, clicks btnCancelar and goes back. Afterwards, besides the cell count for warehouse 1100, it only asserts that the cell still has a single row in tb_celula_area_armazenamento. That count is true before and after any edit, so it proves nothing about saving areas. The save path is the one that goes wrong. LimparDetalhe unbinds gridDetalhe during the save, and under Mono the grid keeps its first shown column index. Painting it while the columns are gone fails. The fix in the user control hides the grid while it is unbound and shows it again when it is bound. This test is where I make sure that fix is really exercised.

I want the test to do a real edit on the existing cell. It should open the Áreas tab, Incluir area 1101 from the area lookup, select the original area 1100, Excluir it and Gravar. Pressing Gravar with the Áreas tab still visible matters, because that is when the grid gets painted during the unbind. Two other tests in this class already open the Áreas tab and click Incluir with the same four lines. A third copy is too many, so I pull that sequence into a small helper and call it from all three places.

Excluir lives on the ucCollectorDetalheCadastro, not on the form. So Clicar has to accept a Control rather than a Form, because Operador.Campo already works on any control. Widening the parameter type leaves the existing Form callers working unchanged.

Timing is the delicate part. After the lookup closes, the Incluir click finishes, and only then does the new row appear in bdsDetalhe. The responder step for the delete and save must wait for that. It returns false until the form is a frmCadastroCelula and the detail binding source holds two rows. Then it sets Position to 0, which should be the pre-existing area 1100, since the newly included one probably lands after it. It clicks btnExcluir on the user control and btnGravar on the form, and returns true. If the order of the rows ever differs, the final assertion will catch it, so I don't need to guess silently. The existing close via btnVoltar on frmAbrirCadastroCelula and the checks on Inesperadas and Pendentes stay as they are. Together they confirm that no unexpected dialog appeared, which is how a painting failure would probably surface.

For the database check, a row count is too weak. I aggregate the area codes for cell 1100004 with string_agg and compare the result with "1101". That pins down both things at once: 1100 is gone and 1101 is in, with nothing else. The cell count for warehouse 1100 should still be 7, because editing an existing cell must not create one.

I also update the comment on the cell to say which area goes in and which comes out, so the intent is clear without reading the predicate. The new-cell test and the cleared-sector test only change to use the helper, and their behaviour stays the same.